ExternalGeometryIdProxy has no way to be built around a native ExternalGeometryId that already exists, so code that gets such an object back cannot wrap it and hand its lifetime to the proxy. The proxy should be able to take ownership of an existing native object, and it should reject a null one with a clear error.

Right now ExternalGeometryIdProxy has an explicit destructor, and it holds the native object in m_pOwnedObject. What it lacks is an internal way to wrap a native pointer that some other part of the code has already produced. Several sibling wrappers are getting the same kind of owning constructor: CurveExtentsProxy, SolidCurveIntersectionEnumeratorProxy and TriOrQuadFacetProxy. I'm following their pattern. The constructor stores the pointer into m_pOwnedObject first and checks for null after that. On null it throws ArgumentNullExceptionProxy, passing a FunctionIdProxy and "object" as the message expression. Because a null argument is stored as null, there is nothing for release to free.

I'm not using the owned/borrowed pair with a weak reference, as BRepBuilderPersistentIdsProxy and CurveUVProxy do. This type is only ever owned, so the simpler single-argument form is enough. I still need to confirm that the release code tolerates a null m_pOwnedObject when the finalizer runs on an object whose constructor threw. Tests should cover two things: wrapping a valid pointer and disposing it frees the pointer exactly once, and passing null throws the argument-null exception without crashing later in finalization.